The passport test suite covers sign-in and password management, but nothing checks the member centre page or the shared site header. The member centre is supposed to show only the blocks allowed for the member's group. A shop owner should get links to their own shop in place of the open-a-shop block. The page should honour the requested main frame. The header should list the cities, the navigation and the product classes, show the member's cart count with a checkout link, and send header searches to the product list. Without tests, regressions in these pages go unnoticed.

The tests so far drive the passport pages through Site, SignedIn and Db, and assert on page HTML and on database state. The member centre at /Member/Index.aspx and the header that every page includes have no coverage at all. I want characterisation tests that record what these pages render today for members of different groups and for visitors.

For the member centre, the blocks are li elements with an id. A small helper that pulls those ids out with a regex turns the page into an ordered list I can compare. I compare the exact ordered array rather than spot-checking a few ids. The group rules are the whole point of the page, so an extra or missing block should fail the test. I sign in a member of group 1 and a member of group 2 through SignedIn.Member. The group-2 member should get the extra stock, client relation and promotion blocks. I also check that the welcome line carries the member's name and that the page links to the password manager.

Shop ownership is a separate branch. I set ShopID=77 on the member directly in HL_User, so I don't depend on the shop-opening flow. The page should then link to ShopIndex.aspx and ShopEdit.aspx with the ShopID and SalerID, show Lmyshop, and drop OpenShop. Passing mainurl=Shop_BuyOrder.aspx lets me pin how the iframe source is built. The page renders it lowercased, so the assertion uses the lowercase form, and the link query strings carry &amp; encoding.

The header is easiest to reach through a passport page that already renders it. I use confirm_email.aspx for the signed-in member and Login.aspx for a visitor. For the cart I insert two rows into HLShop_ShoppingCarts with returning CartID. That way the checkout link can be asserted with the real ids in insertion order, and the count label should read 2. The visitor should see 0. A visitor is an edge case worth pinning, because the count lookup must not fail without a user. For navigation and classes, I match with regex across whitespace. The test shouldn't break on formatting, but it should still check that 女装 and 连衣裙 follow 服装服饰 with their classid links. The city link assertion keeps the odd double space, because that is what the page emits.

Search goes through a postback of txtProductName with the btnSearchService button, and I assert where it lands. The path should be /ProductList.aspx. I unescape the query before comparing, since the Chinese term may be percent-encoded in either form. I strip the productname prefix and compare the rest to the term.

Only this test file changes. The tests rely on the existing helpers, SignedIn.Member with a group argument, Db.Scalar with parameters, and PostBackAsync. The seeded class and city data presumably already contains 北京 and the 服装服饰 tree. I still need to check the seed before trusting those literals.